Several test fixtures each hand-roll the same logic for pushing a freshly created dummy user past the tutorials. They hook the server log to do it, and they differ in how they pick the player. That duplication is brittle. The test classes should share one way to get a past-tutorials run, keeping their own extras such as level 5.

This fixture's NewRun builds a PlayerRun and assigns run.Server.Log a handler. When a line contains "/create_dummy_user?", the handler takes run.Server.State.Players.Single(), sets tutorial to -1, tutorial2.progress to 2 and level to 5, then invokes the optional give. The same block is copy-pasted across several test classes. Some pick the player with Single(), one with Last(), and one with OrderBy(p => p.Id).Last(). Only some set the level. I'm moving the common part into a static PlayerRun.PastTutorials that takes an Action<PlayerRun, GameServer.Player>. The per-fixture extras stay in the lambda each caller passes. Here that means setting level 5 and then calling give?.Invoke(player), so a null give still works.

The shared helper picks the player with Enumerable.Last rather than Single. With exactly one player this makes no difference. If a test ever creates a second user, this fixture no longer throws; it adjusts the newest one instead. That is probably what's wanted, but it still needs a look. Since the helper owns Server.Log, callers that set the clock or anything else must do it after getting the run and must not reassign Log. Existing tests in this class should keep passing unchanged. Their user should still show as past the tutorials and at level 5.